In two places, the form computes a screen point, stores it in a temporary `pPos` local, and then assigns it to `Cursor.Position` on the next line. The local adds nothing and makes the code harder to read. Each spot should become a single assignment, and the cursor should land in exactly the same place as before.

There are two cursor moves. The first runs after `tePass` and `button1` are enabled and `tePass` gets focus. It sends the cursor near the password box, offsetting `tePass.Left`/`Top` by the form's position, the `groupBox1` position, and 25 and 40 pixels. The second is in the closing handler. When `bAceptar` is disabled and `SALIR` is false, the close is cancelled and the cursor is moved over `bCancelar` with offsets of 40 and 60. Both places build a `Point` into a local `pPos` and use it only once. I'll pass the `new Point(...)` straight to `Cursor.Position` and keep the arithmetic exactly as it is.

This is a pure cleanup, so behaviour must not change. Both operands and all offsets stay identical, and the surrounding conditions and `e.Cancel = true` are untouched. Within each block, `pPos` is used only on the next line, so dropping it breaks nothing else. A check only needs to confirm that the cursor ends at the same coordinates in both paths.